The audio output slot selection cell in the device grids misbehaves when the application runs on Mono. When the cell is painted, the picker image copied into the grid shows only the outer control, and its inner parts are missing. When a cell enters edit mode, positioning the editor relies on a DataGridViewCell facility that Mono does not provide. The cell should paint its full picker and position its editor correctly under Mono, with no change in how it looks or behaves on .NET.

Today Paint renders the shared paintingSlotSelectionComboBox into renderingBitmap with DrawToBitmap and then copies the AoslotSelectBoxGfxBounds region onto the grid at the cell's location. On Mono, DrawToBitmap paints only the control itself and skips its children, so the cell shows an incomplete picker. PositionEditingControl currently calls PositionEditingPanel to get the control bounds, then adjusts them with GetAdjustedEditingControlBounds and applies them to DataGridView.EditingControl. Mono lacks PositionEditingPanel, so that path cannot work there.

For painting, the fix is to draw each visible child into the same bitmap at child.Bounds, right after the parent and before the DrawImage copy. The child bounds are relative to the parent, and the parent is drawn into the bitmap at AoslotSelectBoxGfxBounds, so this only lines up if that rectangle starts at the bitmap origin. I should probably check that. On .NET the children are drawn a second time, which should be harmless. Hidden children are skipped. Only direct children are handled, which is probably enough for this picker, but I should confirm it has no nested containers.

For positioning, I call MyBase.PositionEditingControl with the same arguments, read the resulting DataGridView.EditingControl.Bounds, and apply the adjusted bounds as before. These bounds may not match what PositionEditingPanel returned on .NET, so I need to check the editor's placement there. The new input twin of this cell probably needs the same treatment. A test should check that the painted cell shows the child controls and that the editor sits inside the cell bounds on both runtimes.